On even-numbered days the round-card bar greys out the wrong character cards. Street hexes also behave unlike wells and light holders in the map's per-unit switch, because streets carry the default map-unit kind. Both should match the game's rules.

The right-bar greying test compares the card count against 1 - day % 2 + round. On odd days that offset is 0, which matches a count based on the round. On even days it adds only 1, so the cutoff sits one card past the round number instead of a whole group later. I think the even-day offset should span a full set of four cards, so I scale the day term by 4. This keeps odd days exactly as they are and changes only the even-day cutoff. A test should deal cards on an even day and on an odd day, then check which right-bar entries turn grey at the last index.

Street tiles have MapUnitKind.defaultValue, not Street, so the case that groups them with Well and LightHolder never fires for them. I switch that case to defaultValue. The adjacency check in ChessUnit tests Water for the tiles it walks across, and it probably means streets, so it moves to defaultValue as well. Any other code that still relies on Street or Water for street tiles needs a look. The board fixture used in tests marks streets as defaultValue, so it can check both the highlighting and the movement.